Under Mono, the shutter REST endpoints that reject an unknown shutter index fail outright on every call. Mono's System.ServiceModel.Web has no WebFaultException, so any method that names it breaks. These calls should still answer 404 Not Found on Mono, as they already do on .NET.

In this file, three shutter operations check whether Master.AllShuters holds the target's Index. When it does not, they throw new WebFaultException(HttpStatusCode.NotFound). Under Mono that type is missing, so the methods fail whenever they are called, not just on the not-found path. The shared RestFault.Create(HttpStatusCode) helper chooses what to throw. On .NET it builds the WebFaultException in a non-inlined method. On Mono it returns a RestFaultException, which RestFaultErrorHandler turns into the same status. So these sites should throw RestFault.Create(HttpStatusCode.NotFound). These calls pass no message, so the overload that takes only a status code fits, and the status stays 404.

Wrapping each call site in a runtime check would not help, because the method would still name the missing type. Referencing it has to happen only inside the helper. Every other file that threw WebFaultException<string> already throws RestFault.Create instead. The error handler probably still needs registering on each service host, and that deserves a look. A test should check that an unknown index gives 404 on both runtimes, and that a known index still reaches OpenCloseSpecificShutter.